The method that searches registry subkeys for a shell folder uses a misspelled local flag, "finded". It reads poorly and looks careless to anyone maintaining the recursive search. It should use correct English naming, with the method's behaviour exactly as it is today.

FindShellFolder opens a subkey under _rkRoot and walks its subkey names. When a name lowercases to "shell", it calls ProcessShellFolder on that path and sets the flag to true. Otherwise it recurses and assigns the recursive result to the flag. It breaks out of the loop once the flag is true and returns the flag at the end, after catching SecurityException and any other Exception. The only problem here is the name: "finded" is not a word. Because it is the return value of a recursive method, the name matters for anyone following the logic.

I am renaming the local to "found" in its declaration, both assignments, the break check and the return. That is a purely local rename, so no callers and no signatures are affected, and control flow stays the same. I leave the existing comment about a false subtree result overwriting the flag untouched. Other files may carry the same misspelling, so I should probably search the project for "finded". No new test is needed beyond existing behaviour still passing.